When a view's function column passes a literal argument next to a column reference, as in FullName(@LoginType, 2), the literal arrives at the function as an empty string. When an argument holds several references, only the last one gets substituted. Views need plain values and multi-reference arguments passed through intact.

ChangeParam in the transform action starts changeParam as an empty string. Only the regex matches of "@name" ever set it. So an argument with no "@" comes back empty, and a literal such as 2 is lost. Each match also builds its result from a fresh paramName.Replace, so with two or more references every substitution throws away the one before, and only the last survives. The fix is to seed changeParam with paramName and apply each Replace to changeParam itself. That one change covers both faults. A literal passes through unchanged, and the substitutions add up. I keep the existing per-match try/catch around the column lookup as it is.

For the test, I add to the existing LoginLog transform test. It temporarily adds a column whose data is #Function:FullName(@LoginType, 2) to the LoginLog view XML and restores the file bytes in a finally block. The test asserts the output contains "LocalUser 2". That pins down that the literal reaches the function. It probably depends on FullName joining its arguments with a space, which I should check.